The tutorial playback draws the player sprite twice: once with the skin's colour grade and once more plainly, which probably covers the recoloured figure. The playback should show only the recoloured sprite, so tutorials match the chosen skin.

Rendering a tutorial at a position and scale currently produces three sprite-batch draws. The first is the trail, tinted with the first dash colour of the active palette (`run.Settings.fluff.dash[0]`). The second is the `characters/player_playback/` texture drawn with the `ColorGradeSingle` technique. The third is the same texture drawn again with no effect. That last draw is probably the stock playback render still running after our graded draw, and it lands on top of the recolour. I want the graded draw to replace the plain one rather than add to it. Hiding the plain draw in some other way would still waste a pass and stay fragile.

The test should state exactly two draws, trail and then the playback texture, with every draw using `ColorGradeSingle`. It should keep the checks that the first draw uses the dash colour and that the sprite's matrix is a scale of 4 followed by the render offset. The `CriticalErrorHandler.RenderPlayer` path that follows probably needs a look so it keeps a single draw as well.